In the worktree removal code, the variable holding the result of the git branch deletion is called `branch`. That reads like a branch name, and `info.Branch` sits right next to it. It should be renamed to say what it holds, so the deletion outcome is easy to follow. Behaviour must not change.

When the caller asks for the branch to be deleted and `info.Branch` is non-empty, the remove path runs git branch with -D when forced and -d otherwise. It stores the result in a local named `branch`. It then reads its ExitCode to set `deleted`, which feeds HadUnmerged and BranchDeleted on the WorktreeRemoveResult. The name `branch` sits on the same line as `info.Branch`, so a reader can easily take it for the branch name instead of the command's result. I'm renaming it to `branchDeletion` to describe the operation it captures. It's the same kind of naming cleanup being made elsewhere, such as `c` becoming `count` and `open` becoming `openTask`.

This is only a rename. The git arguments stay the same, and so do the exit-code check and the HadUnmerged and BranchDeleted logic. The variable is local, so nothing outside the method is affected. No new test is needed, and existing tests covering forced and unforced branch deletion should keep passing unchanged.